Basic Setup parameter tooltips that carry their own LocalizationId show the wrong text. The lookup key is built from the parameter's id, so a tooltip meant to be shared or named separately never gets its own translation. It should resolve by the tooltip's id.

For each bsParameter with a tooltip, the code branches on whether Presentation.ToolTip.LocalizationId is blank. If it is blank, it calls LocalizeBasicSetupItem with a key built from the parameter itself; the comment's example is parameter "12" index 3 giving "BS_PN_TT_12_3". If the tooltip does have an id, the else branch still appends bsParameter.LocalizationId to "BS_PN_TT_LI_". So the tooltip's id only picks which key family is used and never appears in the key. A tooltip that names its own resource entry is looked up under the parameter's id and probably misses or gets the wrong string. The comment even describes this as intended, so it is misleading.

The fix is to use bsParameter.Presentation.ToolTip.LocalizationId in the else branch and to rewrite the comment to match. The blank-id branch stays as it is. Existing "BS_PN_TT_LI_" entries in the resources were keyed by parameter id and still need a look. A test should check that a tooltip with id "X" resolves "BS_PN_TT_LI_X" even when the parameter's id differs. It should also check that a whitespace-only tooltip id still uses the parameter-based key.